The sales-goal lookup in the Slg collection picks its query by comparing the user's permission against bare numbers: 1 for promoter, 2 for supervisor, 3 for manager. The same numbers are scattered across the app. That makes the role checks hard to read and easy to get wrong. The branching should name the roles it means, with the same behaviour per role.

Right now the sales-goal method in UpLive.Collection.Slg compares BehaviourUser.permission to 1, 2 and 3. For a promoter it runs QUERY_SALES_GOAL_PROMOTER with the user's id. For a supervisor it runs QUERY_SALES_GOAL_SUPERVISOR with the user's id plus BehaviourSearch.promoter. For a manager it runs QUERY_SALES_GOAL_MANAGER with region, ddd, supervisor and promoter. Any other value returns 0. Nothing is broken, but the numbers carry meaning that only a reader who knows the profile table can decode. The same literals appear in the Srp and Sal collections, the search behaviour, the location check, the user lists and the main page. So I'm replacing them everywhere at once with the named role values kept alongside the login code under LoginController.Permissions, and adding the UpLive.Business.Core.Login using here. That beats a local enum or a constant in each file, which would only spread the duplication.

The query arguments, the fallback to 0 and the empty catch stay exactly as they are. This is a rename of the comparison only. What needs checking is that Promoter, Supervisor and Manager really equal 1, 2 and 3, and that they compare cleanly against the type of permission. Otherwise the branches would silently fall through to 0. A test should pin each permission value to its query and parameter set, and any unknown permission to 0.